The users service contract enum stops at Years, while the matching entity enum now also covers states like Blocked, IsCompromised, NumberAttempts and the hour buckets. Those values cannot cross the service boundary. The contract should expose the same members, with the same names and numbers, so every entity value survives serialization.

Right now the contract enum in AlneDex.Services.Community.Contracts.Users tops out at Years = 4, and every member carries EnumMemberAttribute. The entity enum in AlneDex.Entities.Community.Users gains Blocked through Undefined, numbered 5 to 14. Mapping is probably a plain cast between the two. If so, any of the new values would reach the data contract serializer as a number the contract does not declare. For data-contract enums that normally fails at serialization instead of passing through. So the fix is to mirror the entity members exactly: same names, same numeric values, each marked EnumMember.

I append after Years instead of reordering, so 0 through 4 keep their meaning for existing clients. Empty and Undefined land at 6 and 14 rather than at zero. That is odd, but matching the entity matters more here. Several sibling contract enums need the same treatment, and client proxies probably need regenerating. A test should assert that both enums have identical name and value sets. It should also round-trip each value through DataContractSerializer.